The Excel export handler in the Windows_Exports sample has leftover clutter. There is an unused local that only re-casts the Excel settings to ISettings, and a one-use path variable for the report file. Clean these up so the sample reads more directly, without changing export behavior.

In the Excel export code, after `extensionSettings.FileFormat` is set to `FileFormat.Xls`, a local `settings` of type `GrapeCity.ActiveReports.Extensibility.Rendering.ISettings` is assigned from `extensionSettings`. It needs a check that nothing later in the method reads `settings`. If the render call takes `extensionSettings` directly, or relies on the implicit conversion, the local can go. If something does read it, I have to point that use at `extensionSettings` instead. In the other handler, `path` holds "RdlReport1.rdlx" and is used once, for `new FileInfo(path)`. I inline the literal there.

The comment about the path being relative to the working directory stays above the constructor. The `LocateDataSource` hookup stays as it is. I'm not adding a shared constant, because the point is only to tidy each method. To verify, build the project and confirm the Excel export still writes an .xls file and the report loads with its data.